The manager factory cannot find managers that ship as plug-in assemblies in the program's folder. If nothing loaded yet references such an assembly, it is never loaded, the lookup for the entity type fails, and no manager is created. A program's managers are its plug-ins and sit beside it, so the factory should also look there after the loaded and referenced assemblies.

Today findManagerCreator(Type) looks for the public static CreateManagerInstance first in AppDomain.CurrentDomain.GetAssemblies(). If that fails, it walks referencedAssemblies(), which loads the referenced assemblies and queues each one so that its own references are walked too. A hit is cached in s_ManagerCreators, and a miss is deliberately not cached. The gap is plug-in assemblies that nothing references. The process never loads them, so neither search can find them, even though they sit in the program's folder. I'll add a third fallback, chained with ?? after the other two, that enumerates the *.dll files in AppDomain.CurrentDomain.BaseDirectory and loads each one with Assembly.LoadFrom.

I'm putting the folder last so that the cheaper, already-resolved searches win, and because LoadFrom does real work on every dll. The enumeration is a lazy iterator, so loading stops once a creator is found. A file that fails to load, such as a native dll or a bad image, is skipped rather than failing the whole lookup. Because misses aren't cached, a failed lookup rescans the folder every time. I accept that cost for now. Tests should check that a manager defined only in an unreferenced dll in the base directory is found and then cached, and that a non-assembly .dll in the folder doesn't break resolution.